The GameObject extension helpers GetComponentsInChildrenWithTag and GetComponentsInChildren put null entries into their results whenever a visited object lacks the requested component. They should return only components that actually exist, so callers can iterate the results without null checks.

Both helpers walk the object and then recurse through its children via transform. At each object they call GetComponent<T>() and add the result to the list without checking it. The tag version does this only when CompareTag matches. The plain version does it for every object. When the object has no T, GetComponent returns null, and that null goes into the list. A tagged object without the component, or any object in the hierarchy missing it, therefore yields a null entry. That breaks callers and makes comparisons against expected lists fail.

The fix I want is small. I'll store the GetComponent result and add it only if it isn't null, keeping the recursion and the ordering exactly as they are. Tests should pin down two cases. The tagged search for a component that no tagged object has should return an empty result. The untagged search should return only the objects that have the component, in traversal order, for example only rendA and rendC when root has no Renderer.